The grid code and several forms are cluttered with casts that do nothing. Checks like `(column.EditControl as Control).GetType()` repeat throughout the drawing, alignment, search-row and filter paths. The DataView row lookup casts a value that is already a `DataRowView`. Elsewhere, list views are cast to `Control` and an image list to `ImageList`. These casts trigger redundant-cast analyzer warnings, make the type checks harder to read, and suggest conversions that never happen. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same, including column alignment, search types, filtering and server connection.

Today the grid decides how to treat a column by testing the runtime type of its editor. For alignment, checkbox and radio-button editors force centred text. When drawing the search row, boolean editors go straight to `searchControl.Draw`. `GetStringForFilterObject` gives combo boxes special handling. The date-picker flag passed to `TzSearchInfo` depends on whether the editor is a `TzGridDatePicker`. When placing search controls, the editor type picks `TzSearchType.BooleanMask`, `EnumMask` or `StringMask`. Every one of these checks first runs `column.EditControl` through `as Control` and then calls `GetType()` on the result.

`GetType()` always returns the object's runtime type, whatever the static type of the expression. So the `as Control` adds nothing as long as `EditControl` already holds a `Control`. That is probably the case, because the code elsewhere casts it directly to `TzGridComboBox`, which it would not do if it could be anything else. Dropping the conversion leaves every `==typeof(...)` comparison giving the same answer, and the branches read as what they are: plain type tests on the editor.

There is one edge I want to think through. With the `as` in place, an editor that is null would make `GetType()` throw a NullReferenceException. Without the `as`, a null editor still throws at the same spot, so that path does not change. The only case where the two forms differ is an editor object that is not a `Control`: today `as` turns it into null and the call throws, while the plain call would return its real type. I should confirm that the declared type of `EditControl` is `Control` or a subclass, so that this case cannot happen and the cleanup really changes nothing. I am not switching these checks to `is` tests. That would also match subclasses and could change which columns count as checkboxes or date pickers.

In the row lookup, the code filters the `DataSource` view on the id and, if exactly one row remains, takes `DataSource[0]` as a `DataRowView`. The indexer of a `DataView` already returns `DataRowView`, so the explicit cast can go. The filter save and restore around the lookup stay as they are.

The same cleanup is wanted in the connection form that fills the recent and server list views. `this.imageList` is assigned with an `as ImageList`, the list views are cast to `Control` just to set `Enabled`, and `TzTypesSettings.ServerPort` is cast to `int` before `ConnectAsync`. The first two are clearly no-ops, since `ListView` exposes `Enabled` directly. The port cast is only redundant if `ServerPort` is already an `int`, so I need to check its declaration before removing it. Otherwise the call could bind to a different overload or stop compiling. I expect similar casts in other files, and each needs the same check that its source type already matches.

A test should pin down what the type checks decide. Checkbox and radio columns draw centred. Boolean editor columns get `BooleanMask` in the search row, the person-role column gets `EnumMask`, and everything else gets `StringMask`. Date-picker columns build search info with the date flag set. Looking up a row by a unique id still finds it and restores the previous row filter. On the form side, the recent list should come up enabled with its image list, the server list should start disabled and become enabled once results arrive, and connecting should still use the configured port.